When a contract is saved, each material line's stored SHOWORDER comes from an optional SHOWORDER node in the submitted XML, not from where the line sits in the list. Lines without that node end up with no order, so reloaded contracts can show materials out of sequence. Stored order should follow submission order.

In the contract save loop, AddBillMaterial is called with i + 1 as the show order for each material node. The insert does not use that value, though. It reads the line's own SHOWORDER node and stores its trimmed text, or null if the node is missing or empty. The caller's comment even admits this mismatch. So the position passed in is ignored, and clients that leave out SHOWORDER store nulls.

I'll bind the SHOWORDER parameter to the showOrder argument and drop the xnShowOrder lookup, so the stored value is always the line's 1-based position in the submitted list. I'll also fix the comment at the call site. Honouring a client-supplied order when it is present would keep two sources of truth, so I'm not keeping that. For the test, the existing contract test reloads the saved contract through GetAll. I'll assert that the line with SHOWORDER='2' is CT-运费, which pins the stored order to the submission position.